The update flow's state and session enums have no value that means "not started yet" or "not set yet". Default-initialized fields therefore read as the first real step (selecting a language, or connecting). The update code needs a way to tell an untouched state from an active one.

Right now UPDATE_STATE starts at STATE_SELECT_LANGUAGE and UpdateSession starts at Connecting. Because C# enums default to 0, which is their first member here, any field of these types that nobody has assigned looks as if the flow is already at language selection or already connecting. Checks that compare against those values can't distinguish "never entered" from "entered the first step". That probably causes false matches when the update manager is created or reset.

I'm adding an explicit sentinel as the first member of each enum, STATE_NONE and None, so the default value means "nothing yet". I'm not using nullable enums or a separate bool, because the enum itself is the natural place for this. This does shift the underlying integer value of every existing member by one. I still need to check for anything that serializes these values, casts them to int, or indexes arrays by them. Switch statements and initializers that relied on the old default also need a look. A test should assert that a freshly created state and session equal the new sentinel members, not the first real step.